Sweep rewards in the map screen can pay out items that do not belong to the sweep. If I open one level's panel after another, the drop list still holds the earlier level's items, and a single sweep leaves its list in place, so the next sweep pays the same items again. Each sweep should pay only drops rolled for that level, once.

RandomDropItem only appends to ListItem.Instance.lstItem and never clears it. Its comment relies on callers to clear first, and only SweepX5 does that before each reroll. The list is probably also rolled when a level's panel opens, so opening level 2 and then level 1 leaves level 2's drops mixed into level 1's list. The single-sweep path updates the sweep count and numberTimesText but never rerolls afterwards. Whatever list it just paid stays there for the next sweep. I could add Clear calls at every call site, but that is how the leak happened. It is cleaner for RandomDropItem to clear the list itself. That also covers a level whose Library is empty: the list is simply emptied instead of keeping old items. SweepX5's own Clear becomes redundant but harmless, so I leave it and only update its comment to say the first run may use the list from the last sweep.

The single sweep then rerolls for levelNow after paying. A test should keep rolling level 2 until item 9, which drops only there, appears. It then opens level 1 and checks that 9 is gone. Next it adds 9 as a marker and runs one sweep. It checks the payout matches the captured list and that 9 is absent afterwards.